On the leaves master page, clicking Edit on a leave type whose name or short name contains an apostrophe (such as "doctor's leave" with short name "D'L") does not open the edit form. Such leave types should open with their name, short name and HOD limit filled in.

The leave types grid is built in the Employee_LeavesMaster code-behind. For each row it writes an Edit span whose onclick calls OnLeaveTypeEditClick with LName and LSName pasted raw between single quotes. An apostrophe in either value ends the JavaScript string early, so the handler throws and the edit fields stay empty. The same raw values also go into the name and short-name cells as plain HTML. My fix is to JavaScript-string-encode each value and then HTML-encode the result, because it sits inside a double-quoted attribute. The browser decodes the attribute before the script runs. I also HTML-encode the two display cells. Other fields such as LType and HODLimit come from fixed codes or numbers, so I leave them as they are.

For the test I save "doctor's leave" with short name "D'L" through SaveLeaveTypes. The listing shows "Doctor's Leave", so the saved name is probably title-cased. Then I click Edit in Chrome and assert that the name, short name and HOD limit fields read "Doctor's Leave|D'L|2". Afterwards I delete the type so other tests see an unchanged list. I find its id by matching OnLeaveTypeEditClick followed by the id and 'Doctor in the listing. That match depends on the encoding leaving "Doctor" as plain text.